When loading a poster file fails partway, for example because the file is damaged or a value cannot be read, the poster stays stuck with rendering switched off. Nothing gets rebuilt after that, and the old photos have already been dropped, so the view looks broken until the application is restarted. A failed load should still leave the poster in a usable state: rendering switched back on and the poster built again from whatever is there. The error itself should still reach the caller, so the user learns that loading did not work.

The load method first sets mPosterBuilder.Rendering to false so that deserializing does not trigger a rebuild for every property. Then it clears FotoBitmap on each PosterFoto and deserializes the poster from the XmlDocument. After that it reads the list of photo file names into a Fotodateien object with 28 empty slots and pushes those names into the UCFotoAuswahl controls, calling Loeschen on the ones with an empty name. Only at the very end does it set Rendering back to true and call BildNeuAufbauen.

If anything throws along the way, the last two statements never run. That can be the serializer on bad XML, a Base64 image that fails to decode, or an index past the 28 entries in DateiListe. The builder then keeps Rendering off, every later change to the poster is silently not drawn, and the photo bitmaps are already gone. That is the bug.

I want the restore to run on every path, so I wrap everything from clearing the photos to filling the selection controls in a try, and move the Rendering reset and the rebuild into a finally. I deliberately do not catch the exception. Swallowing it here would hide the failure from whoever calls this, and this method has no good way to report it. The caller probably already shows an error message, but that still needs a look. Setting Rendering to false stays before the try. Had it been inside and that assignment itself failed, the finally would still turn rendering on, which is harmless, but keeping it outside is clearer.

There are edge cases. A load that fails after some properties are already applied leaves a half-loaded poster. That is accepted, since showing it beats showing nothing. If BildNeuAufbauen itself throws inside the finally, it replaces the original exception. I accept this because the rebuild normally works on any state the builder can be in. The other changes made alongside this make failures less likely in the first place: the serializer now creates values for null properties, stores null list items, and encodes generic type names, and the image property copies the bitmap so it no longer depends on a disposed stream.

A test should load a document that makes deserialization throw and then check two things: that the exception still propagates, and that Rendering is true afterwards, ideally also that a rebuild was attempted. A normal load should keep working as before, with file names set or cleared on the selection controls.